The comments on the two conditionally compiled groups of subsystem properties in the UI context interface make claims about the rest of the project: what implements which provider, which types are in the build, and where the chat comes from. Those claims go stale easily and mislead readers. The comments should say only what the gated members are, that screens don't read them through the context, and that they compile only under the gating symbol.

Both CONTEXT_HOLDER_SUBSYSTEMS blocks in the interface carry comments that explain the gating by describing other code. The first says nothing implements the hero, avatar, rewards-queue, battle-item, quest and achievement providers, and that the quests' provider is not in the build. The second says nothing implements IUsersStorage or the game search, that the party and meta context types are absent, and that no file holds MetaGame.Leagues or IServerTimeProvider. None of that can be checked from this file. Any of it can become false without anyone touching the interface, and then the comment lies about why the members are gated.

I'll rewrite both comments to keep only what holds here. They name the subsystems, say no screen reads them through the context, and say they compile only with CONTEXT_HOLDER_SUBSYSTEMS. I'll keep the one useful pointer, that the chat screen gets the core loop's chat from the main menu, as a brief parenthetical. I won't remove or ungate the members, because that would change the API and is a separate decision. Nothing compiled changes, so no test applies. Building with and without the symbol should behave exactly as before.